The deltas table loop declares a local `row` from `a.row++` and never reads it, and a long comment explains the post-increment in a confusing way. The loop should advance the row cursor directly with a short comment, and the table layout should stay exactly as it is.

Right now the loop over `c.Deltas` runs `int row = a.row++;`. That stores the old row in `row`, which nothing reads, and advances the cursor. It then adds a `RowDefinition`, and `AddCell` places the cells at the advanced `a.row`. The results are correct: the header stays in row 0 and each delta goes one row below the previous one. The unused local and the long comment about post-increment make it look as though two row values matter, when only the cursor does. The same kind of tidying, removing pointless temporaries and giving things clearer names, is happening in the neighbouring UI code too.

I'll replace the statement with a plain `a.row++;` and shorten the comment to say that the cursor advances first, so the `RowDefinition` exists before the cells use it. Behaviour does not change because `AddCell` reads `a.row` through `ref a`. The one thing to check is that no later line in the loop body uses `row`. The visible body calls `AddCell` with `ref a` only, but I still need to look at the rest. A test, or a quick look at a result with two deltas, should confirm the header is in row 0 and the deltas are in rows 1 and 2, each with a matching `RowDefinition`.